View model constructors use inconsistent parameter names (apiLogging, apiServices, libraryCommand and so on) that do not match the service interface names. The pre-order detail fallback also passes a null library-commands dependency, so any LogOut call risks a null failure. Constructors should be consistent and take no dependency they cannot be given.

When no view model is bound, the pre-order detail behaviour builds its own PreOrderDetailViewModel. It creates logging and pre-order API services, then deliberately passes null for ILibraryCommands. The comment warns that anything in the view model calling LogOut must cope with that. That is a trap. The simplest fix would be to pass new LibraryCommands(), as the pre-order, transaction history, log-in and user details behaviours do. But the detail view model probably has no real use for it, so I'd rather drop the parameter from its constructor entirely. I still need to check that nothing in it calls LogOut or other library commands.

At the same time, I'm renaming constructor parameters across the view models to follow the interface names: apiServices_Logging, apiServices_PreOrder, apiServices_Menus, apiServices_User, apiServices_Accounts and libraryCommands. The behaviours call these constructors with named arguments, so every call site has to be updated together, or the build breaks. Any other callers, such as DI registration or tests using named arguments, probably need a look too. A test should build the detail behaviour's fallback view model and run LoadPreOrderDetailCommand without a null-reference failure.